The preset protobuf conversion code no longer builds against the current core libraries. When it turns a stored preset into a domain preset, or back, it calls the plate user-parameter and wavelength-class helpers by long, fully written-out paths that do not line up with how those helpers are now reached. The project is already being brought back to a clean build, and this file has to compile again too. Behaviour must not change: cuvette and plate presets should round-trip exactly as before, with the same user parameters and wavelength class in each direction.

This code reads a DynamoPreset and switches on UserParametersCase. For CuvetteUserParametersPreset it builds cuvette parameters through extractCuvettePreset. For PlateUserParametersPreset it calls extractPlateUserParameters on the P2D module under TORRETO.DynamoCore.Common.Storage.Protobuffers.UserParameters. A second switch on the same case takes the wavelength class from whichever sub-message is set, through TORRETO.DynamoCore.Instrument.Storage.Protobuffers.Parameters.P2D.extractWavelengthClass. The default case leaves both userParameters and wavelengthClass null. Going the other way, it calls D2P.makePlateUserParameter under the same long UserParameters path, passing the instrument type.

The failure comes from those three written-out paths. Other code in this same effort is being fixed for drifted names: SampleContainer becomes Container, and the opaque field names become numMeasurements, numAcqs and the rest. So the storage modules most likely now sit where these fully qualified paths no longer resolve. The fix I want is to call them as UserParameters.P2D, UserParameters.D2P and Parameters.P2D, and let the file's using directives or the enclosing namespace TORRETO.Dynamo.Management.Storage.Protobuffers resolve them. I still need to check the top of the file and confirm which using or alias makes each short name bind. I'm not hard-coding a different long path, because if the layout moves again the same breakage comes back.

The risk is name clashes. UserParameters is also the name of the domain module TORRETO.DynamoCore.Common.UserParameters, and another file in this effort aliases it under exactly that name. In this file, UserParameters.P2D and UserParameters.D2P have to bind to the storage module that holds the converters, not the domain types. Parameters is a generic name too. If either one binds to the wrong module, the compiler should report a missing member rather than quietly picking another function, but I'll check the resolved symbols in the IDE before trusting a clean build. Nothing else changes. The FSharpOption wrappers, the fully qualified PresetUserParameters and WavelengthClass types, and the null default branches all stay as they are.

Other files are getting their own compile fixes in this effort and are handled separately. The only coupling here is that the storage modules must still expose extractPlateUserParameters, makePlateUserParameter (taking the parameter and the instrument type) and extractWavelengthClass with the signatures these call sites expect.

A test should round-trip a plate preset from domain to protobuf and back. It should check that the plate user parameters and the wavelength class survive unchanged. It should do the same for a cuvette preset, checking that the wavelength class comes from CuvetteUserParametersPreset. A preset with neither oneof case set should still come back with both userParameters and wavelengthClass null.